Cancelling a sale after it has been paid skews the till close-out. The sale disappears from its session's totals, even though the money was taken in that session and the cancellation's refund is recorded separately. The closing report should show the cancelled sale once as money taken and once as money paid back. The sale count should still include only completed sales. Expected cash must stay correct.

When the session summary is built, sales with status Cancelled are filtered out of the query. Refunds are then added up from SaleReturns paid in cash. Cancelling probably records its refund as one of those returns, which would explain the comment I am about to replace. If so, a cancelled cash sale is removed twice: its takings vanish from CashSales and its refund also lands in Refunds, so ExpectedCash comes out too low. It also fails when the sale is cancelled in a later session, because the earlier, already-closed session's figures would change after the fact. The cleaner rule is that a sale stays in the session that took it, and its refund comes off in the session that paid it back.

So I drop the status filter from the sales query and let the payment-kind totals include cancelled sales. The refund side stays as it is. SaleCount should still reflect real sales, so I count only those with status Completed rather than all loaded sales. The test cancels an extra 200 cash sale before closing. It should pin CashSales at 600, Refunds at 400 and SaleCount unchanged at 2, with ExpectedCash still 1150, which shows the cancelled sale is counted once in and once out.